In the repository editors and their key dialogs, the section combo often comes up empty, or shows no entry for the value its field holds, when the system or section changes. Every combo in these screens should show its current value and offer the choices that belong to the current system.

Today BuildChoiceLists rebuilds only the column name list and the SQL command list, and only when it is forced or when fldAPPSYSTNAME or fldSECTFULLPATH differs from the cached m_strColSystName and m_strColSectFullPath. The section field's own choice list is never read again. Its choices depend on the system, so after a system switch the combo keeps the previous system's sections, or none at all. Then SelectedIndex stays below zero for a valid value. The fix is to call fldSECTFULLPATH.FieldDef.ReadChoiceList inside the same guarded block, before the cache is updated. That way it is refreshed exactly when the other lists are, rather than on every call.

The same stale list probably affects the chaining editor and the field, rowset and field-generator dialogs. They need the same re-read once their system is set, and the rowset dialog also needs it for the module list. The choice-list builder should also accept an atom name written with a leading "@", since that may be why some lists resolve to nothing. A test should walk the program, column, field, blob and chaining editors, open each key dialog and the field generator, and assert that no visible combo is empty or lacks an entry for its field's value.